When the machine runs under a culture such as Turkish, files whose extensions contain an "i" are not routed to their handlers. This is most visible with upper-case names like "a.MXLIFF". Handler dispatch by file extension should work the same whatever the current culture, because users on those locales otherwise get failures or nothing processed.

Today the dispatcher lowercases the extension with ToLower() before checking it against the supported list. It then uppercases the extension minus its dot with ToUpper() and builds a handler type name from that for Assembly.CreateInstance. Both calls use the current culture. Under tr-TR, "I" lowercases to dotless "ı", so an upper-case extension containing "I" fails the Contains check. "i" uppercases to "İ", so a lowercase extension containing "i" produces a type name that matches no class. CreateInstance then returns null and the following GetType call throws. Switching to ToLowerInvariant and ToUpperInvariant fixes both, because extensions and class names are plain ASCII identifiers, not user text.

An ordinal case-insensitive comparer on Contains would handle the check. It would not handle the type-name construction, so invariant casing is the simpler, consistent choice. The same pattern sits in several sibling dispatchers and should change alongside this one. A test should run dispatch under tr-TR with an upper-case ".MXLIFF" file and confirm the handler still runs.